In the gear-matching loop over `resGear`, the loop variable is called `el`. It is hard to tell what that name means when reading the band comparisons in each operator case. Those comparisons, such as `_current > el.Max || _current < el.Min`, are where the half-open, closed and open interval rules live, and they are the part people have to check carefully. I'd like the loop variable to have a name that says each entry is a current band with a Min and a Max. Behaviour must stay exactly the same: same boundaries, same miss counting, same gear assignment.

The method walks `resGear` with a `foreach (dynamic el in resGear)` and first reads `el.Value` into `token`. It then converts `serialIv.v_current` to `_current` and branches on an operator string. Each branch compares `_current` against `el.Min` and `el.Max` and either increments `num` or sets `gear = _current`. The comments already describe these as bands: half-open [Min, Max), closed, open, and (Min, Max]. Only the variable name fails to say so. Because the comparisons are the subtle part, and the equality checks against Min or Max are what separate one case from another, a reader should see right away that `Min` and `Max` belong to a band.

I am renaming `el` to `band`. It matches the vocabulary the existing comments use, so a comment and the condition beneath it read the same way. A name like `range` or `gearItem` would not fit as well. I am not pulling the comparisons into a helper or rewriting the condition shape, even though the repeated `_current > band.Max || _current < band.Min` pattern invites it. That would be a behavioural refactor touching the exact boundary logic this task wants kept. It deserves its own separate change with tests in place first.

Even though `el` is `dynamic`, the compiler will still reject a missed occurrence, because `el` would no longer be declared. An `el` left behind would only fail at runtime, and only if another `el` happened to be in scope; otherwise the build fails. So I need to replace every use inside the loop body. That means the `Value` read and every `Min`/`Max` reference across all the operator cases, including the "＜ISC＜" case further down. The rename must not alter any operator or equality check: the `== band.Max` in the half-open cases and the `== band.Min` in the (Min, Max] case stay exactly as they are. No other file should need to change, because the variable is local to the loop.

A pure rename needs no new test. If tests cover this method, they should still pass unchanged. Ideally they pin `_current` values sitting exactly on Min and on Max for each operator case, so any accidental edit to a boundary would show up.